The user panel code behind the lookup screen and its query handler has variable names that hide what the code does. The setting that controls the "any column" lookup choice is read into a flag called bol_KeyField, so a reader thinks it is about key fields. The user-defined field controls are built in a variable called Dws and kept in a list called _ZZCDFElect. Several locals have stray letters or an odd case, such as objtaTab, objtSetting, zZSQLStatement and no1. I want these names to say what they hold and to follow the obj… naming used elsewhere. Nothing the screen does should change.

Today the panel setup builds a dbTab from UID_CODE, takes its Panels into objWebPanels and hands them to oWindow. It reads ZZLOOKUP_ANY_COLUMN through a ZZSetting (default "YES"). When that is true, it adds the any-column option first and sets the option list's STATUS_CODE to "HIDDEN". Later it runs objZZCDF.Process() and loops over ZZCDFS. For each entry it picks a WebDateBox, WebCheckBox, WebFloatBox or WebTextBox from CDF_TP_CODE, fills in name, length, caption, ordinal and layout flags, then adds the control to both _ZZCDFElect and oXForm. The logic is fine. The names around it are the problem.

The flag name is the one that most needs fixing. bol_KeyField holds the any-column setting, and nothing about it concerns key fields, so I'll call it bol_AnyColumn to match the setting key. Dws means nothing, and a new control is created in it on every pass of the loop, so objCDFControl fits. _ZZCDFElect becomes _ZZCDFControls, because it is the list of CDF controls kept apart from the form. objtaTab and objtSetting look like typos, so they become objTab and objSetting. In the query handler, zZSQLStatement becomes objZZSQLStatement, and no1 becomes value, since it is the cell read from rows[no]. The cMethod parameter of UserDefine is an XEventArgs, and the other handlers call that objEventArgs, so I'll match them.

The loop also tempts me to restructure: the if/else chain on CDF_TP_CODE could be a switch or a small factory. I'm leaving that alone so this stays a rename with no behaviour change and is easy to review. The order of the checks stays exactly as it is, including the default to WebTextBox. The comments that name the list or the variables get updated so they still match the code.

Some things need checking before I rename. _ZZCDFControls is a private field, but the class may be partial or may read the list in other methods, such as when saving or filling the CDF values. I'll search the whole project for _ZZCDFElect and rename every use, not only the declaration. Nothing should look the field up by its name as a string, but I'll check for reflection-based access anyway. The control names sent to the page still come from "Txt_CDF_" plus CDF_CODE, so anything on the client side that binds by control name is unaffected. Renaming cMethod changes only a parameter name on a public method. Positional callers are fine, but any caller that passes it as a named argument would stop compiling, so I'll search for that. Using value as a local name is legal in C# outside a property setter, so it compiles as written.

Everything else stays as it is. The same keys are read, the same Restrict value of objEventArgs.Top+1 is used, and the same three where clauses are added. The P_DATA string is still built from the primary key columns and their cell values through Base64Encoder.

Tests should confirm nothing changed. With ZZLOOKUP_ANY_COLUMN on or unset, the any-column option should come first and the option list's status should be HIDDEN. With it off, the option should be missing and the status left alone. For the CDF fields, each CDF_TP_CODE should give the right control type, with the expected name, caption source, Compulsory value and Index. Each control should appear in both the form and the kept list. Finally, a lookup result should still produce the same P_DATA for its key columns.